The settings screen has no way to edit several stored options. These are the web-orders workstation number, how items are added to an existing order, the target percent, the summary division list, and the fire and strikeout-on-fire behaviours. The fourth status-box quadrant also ignores its saved value. Users need all of these editable so they are not stuck with defaults.

This file is the settings control's field-declaration part. It holds one private field per control, and the designer part builds those controls. Right now there is no control for the web-orders station number, target percent, summary division list, fire or strikeout-on-fire. AddToExisting is only a check box, but the loading code now treats the option as an EnumAddToExisting value. So I'm declaring the matching ComboBox, TextBox, Label and CheckBox fields next to checkBox_EnableWebOrders. The designer can then create them, and the load code can read CVM.Options into them. I'm also dropping the CVM.Settings_Manager and RefuelingDisplay usings. This file probably no longer needs them, but I still need to check that the build confirms that.

The loading code falls back in its catch blocks: index 0 ("None") for the station number, and NewBox for AddToExisting. The fourth quadrant falls back to TimeElapsed. Tests should pin down two things. Out-of-range stored values must land on those defaults. The AddToExisting check box must be checked exactly when the value is not NewBox. The save path and the designer layout also need to handle the new controls, which I still need to review.